Each test file has to undo, by hand, the static state the game keeps between pages: zone index, equipped weapon, popup flags, play mode, zone and level, camera limits, and edited player stats. Forgetting one leaks state into later tests. Starting the game in a test should behave like a fresh process, so tests need no reset or restore code of their own.

Today MenuTests implements IDisposable and has its own ResetStatics, called both from Dispose and from Start. It zeroes StoryModeGroup.CurZoneIndex, StartPage.CurWeaponquipped and PopupNotEnoughCoin.IsShowing, and puts GameController back to not playing, Map mode, zone 1, level -1. PlayerTests does the same job in its own way: it forces PlayerController.LimitLeftPos and LimitRightPos wide open, and restores armor and Immortal in a finally block. The real need is that Boot.Start leaves these statics as a new process has them. Once it does, the per-test resets become duplicates, and each one is a place that can drift out of date. So I plan to drop ResetStatics, the Dispose and the IDisposable from MenuTests and let Start only call Boot.Start and set PrefData.FinishTutorial.

There is one catch. If the boot rebuilds player data, the armor test's old order breaks: it sets Armor = 50 and then calls Fight, which boots again and would probably wipe the value. So Fight takes an optional hook that runs right after Boot.Start, and the armor test passes its setup through that hook. The test should show that the hero takes reduced damage and survives, that Immortal blocks a huge hit, and that once Immortal is off, an ignored-armor hit of 8 kills. I still need to check that the boot now resets every static that was reset here, in both test files.